The analytics setup for the video mode buttons on the route training screen uses parameter names that no longer describe the data. The first value, such as "Training_CameraRear", is an interaction identifier, not a screen name. The second, such as "RouteTrainingScreen_VideoModeRearButton", identifies the UI element, not an event. Reports that group by screen or by event therefore come out wrong or confusing. The three camera buttons (rear, front and panorama) should report an interaction identifier and a UI identifier. The string values themselves should stay the same.

On this screen the rear, front and panorama video mode buttons each call GetAnalytics().Init with named arguments screenName and eventName. The values already read like an interaction key and a UI element key. "Training_CameraPanorama" names what the user did. "RouteTrainingScreen_VideoModePanoButton" names which control was used. The parameter names mislabel both. Anyone reading the analytics output, or the call sites, would treat the first value as a screen and the second as an event.

The analytics Init signature probably now takes interactionId and uiId. Because these call sites pass named arguments, they have to follow the rename or they won't compile. I'll update the three calls to pass interactionId and uiId. The same strings stay in the same positions, so the identifiers keep their meaning and past data stays comparable. I could switch to positional arguments to avoid the rename, but that would hide which value is which. The named form is exactly what makes this mapping clear, so I'm keeping it. I also won't change the string contents. Renaming the values themselves would break continuity with data already collected under these keys.

Other buttons elsewhere in the project that call Init with screenName or eventName need the same treatment. I still need to search for those. The button creation, icons, sizing and layout here stay as they are. A test should create each of the three buttons and check that its analytics component holds the expected interaction id and UI id. For example, the front button should report "Training_CameraFront" and "RouteTrainingScreen_VideoModeFrontButton". The test should also check that a click sends those values through to the tracking backend.